Shapefile sets lose track of their code page file. When a set is saved over an existing shapefile, a leftover .cpg from an earlier write stays next to it. Readers that honour that .cpg over the code page the .dbf itself declares then show umlauts such as in "Kröpcke" wrongly. Moving a shapefile leaves its .cpg behind, and deleting one leaves it lying around. Separately, copying a feature set fails on objects that have no geometry, though such objects should survive a copy with their attributes intact.

Right now MoveShapeFile moves the .shp, .shx, .dbf and the index files (.sbn, .sbx) but never touches a .cpg. DeleteShapeFile_Ex is the same. So after a move the old name keeps an orphaned .cpg, and the new name lacks one. In Shapeschreiber, saving writes the .shp and .shx through SchreibeShp and SchreibeShx and the .dbf through Sachdatendatei.Schreibe, which names the code page in byte 29 of the .dbf. Any .cpg already sitting at the target is left alone, and an old .cpg takes precedence over that byte. The writer produces no .cpg itself. The cleanest fix is therefore to delete basis & ".cpg" after writing, not to write a fresh one. In move and delete I add a .cpg step shaped like the existing per-extension blocks: move or delete it if it exists, and return False if the result isn't as expected.

CopyFeatureSet calls Factory.CreateGeometry on every object's Geometrie. Vektorsatz allows Hinzufuegen(Nothing, ...), so an object without geometry is valid. It probably breaks the copy. I pass Nothing through unchanged, so the object is still added and its attributes are copied as before.

Tests should pin down a few things. Writing over a set whose folder holds a "UTF-8" .cpg must still read back "Kröpcke", so the stale file is gone. A .cpg with "1252" then has to move along, and the folder afterwards must hold exactly b.cpg, b.dbf, b.shp and b.shx. Deleting must empty the folder. For the copy, the second object must come back with a null geometry and NAME "B".